The project server plugin's sync-status handlers no longer build against the studio host object they marshal to. Its Invoke now probably requires the argument array to be passed explicitly, so the one-argument calls fail. The plugin must compile again and keep updating the status label and tooltip on the UI thread as before: initialising, marking sync start and completion, reporting errors, and clearing the label after a delay.

The handlers push UI work onto the studio's thread by wrapping a method in a MethodInvoker and calling `_studio.Invoke`. This covers Initialise and SetSyncStart when InvokeRequired is true, SetSyncOperation for full-project updates or errors, and SetSyncComplete and ClearLabelDelayed on completion. Every call passes only the delegate. The host-side type behind `_studio` is changing elsewhere, and its Invoke probably takes the delegate and an object array with no `params`. If so, none of these calls compile. Every delegate here takes no arguments, so the fix is to pass `null` as the second argument. A parameterless delegate should accept a null argument array the same way it accepts an empty one, and it avoids allocating a throwaway array. I don't want to add a local one-argument wrapper, because that would hide which overload is used.

The conditions that decide what gets invoked stay exactly as they are: the InvokeRequired branch, the IsFullProjectUpdate checks, and the Error status check. I still need to confirm the new Invoke tolerates null arguments. A test should raise start, operation and completion events from a background thread. It should check that the label is set, the error reaches the tooltip, and the delayed clear still runs.